On an open axis, some enable/disable properties silently ignore one of their real values. Setting SwMelEnable or SwPelEnable to SOFT_LIMIT_DISABLE, or IN1StopEnable to IN1_Stop_Disable, never reaches the card, so a limit or stop input that is already on stays on. Setting SwPelToleranceEnable or SwMelToleranceEnable to SOFT_LIMIT_TOLERANCE_ENABLE is likewise never written. The property reads back the new value, but the hardware keeps the old one. Users need both states of each of these settings to take effect on the device while it is open, because a limit that cannot be switched off, or a tolerance that cannot be switched on, is misleading.

Right now each of these setters stores the value in its field and then, if Handle is non-zero, checks one specific enum value and returns early before mAcm_SetProperty is called. For IN1StopEnable (property 635) the skipped value is IN1_Stop_Disable. For SwMelEnable (577) and SwPelEnable (578) it is SOFT_LIMIT_DISABLE. For SwPelToleranceEnable (668) and SwMelToleranceEnable (673) it is SOFT_LIMIT_TOLERANCE_ENABLE. The comments even say so: disabling while open is never written, so an enabled device stays enabled. The getter reports the field, so the caller believes the change took effect.

The likely cause is that the early return was meant to filter out a value that has no device meaning. Each of these enums appears to carry a NOT_SUPPORT member, and that value is the one the card should never receive. Somewhere the guard was written against a real state instead. So I am going to keep the guard and change the value it checks to NOT_SUPPORT in all five places, and rewrite the comments to match. I considered dropping the guard entirely. That would push NOT_SUPPORT down to the driver, and I would rather keep the existing intent of not writing a placeholder.

Things to keep as they are. The early return still happens after the field is assigned, so setting NOT_SUPPORT while open updates the cached field without touching the card. On the SwMelEnable path the comment notes that designValue keeps its previous value on that path, and that stays true. In SwPelEnable the len variable is declared before the check; that ordering doesn't matter.

I should check that every one of these enums really defines NOT_SUPPORT. If one doesn't, this won't compile, or the reference resolves to something unintended. I should also check that the success branch after mAcm_SetProperty does the right thing for the disable values now that they flow through it. Other setters in the class may follow the same pattern with the same mistake, so they are worth a scan.

For a test: open an axis and set SwPelEnable to SOFT_LIMIT_ENABLE, then to SOFT_LIMIT_DISABLE. Assert that the property reads SOFT_LIMIT_DISABLE, though that alone does not pin down that the disable is now written while open, since the field is stored before the check. Ideally the test also asserts what the card receives, and I should add similar cases for SwMelEnable, IN1StopEnable and the tolerance-enable properties so that the previously skipped value is exercised on each.